The dependency-injection registration for the client configuration and the websocket client is harder to read than it needs to be. A lambda parameter is named with an underscore but is then used. A config variable has an unclear name, and temporary variables exist only to be returned. Tidy this so it reads clearly, without changing what is registered or how.

Right now the singleton for MilaRoClientConfig is registered with a lambda whose parameter is named `_`, which by convention signals an unused argument. The body then calls `_.GetRequiredService<DhConfigurationService>()`, which is misleading. The result goes into a local `config` and is returned on the next line. In CreateDhWebsocketClient the resolved config sits in a variable called `stc`, a name whose meaning is unclear. The new DhWebsocketClient is stored in `milaroClient` only to be returned.

I want to rename the lambda parameter to `provider`, matching the factory method's parameter, and return the GetConfiguration(args) result directly. In the factory I'll rename `stc` to `config` and return the constructed client directly. The constructor arguments stay the same: ServerUrl wrapped in a Uri, a new DhAckResponseFactory, PongRateMillis, the token manager and the busy semaphore. Behaviour stays identical. The config is still built once on first resolution and shared, as the existing comment says. No other code should need to change, and the existing resolution behaviour is what any test should keep covering.